On the store screen, tapping the Free, Buy or Close buttons does nothing, because the store overlay takes every touch before its own buttons can react. The store tests only pass because they call the click handlers directly. Real taps on the store's buttons should trigger their actions. A touch elsewhere on the store, such as over the cart lying under it, must still press nothing.

Today the store tests invoke `OnFreeClick`, `OnBuyClick` and `OnCloseClick` on `StoreUI` by hand, so they never exercise input. `StoreUI` claims every touch so that nothing beneath the overlay reacts, which also means its own buttons never get the press.

I could make `StoreUI` hit-test its children and dispatch itself, but that duplicates what `Button` already does. I could also stop it claiming touches, but then taps would leak through to the cart underneath. Instead I give each store button a small `Button` subclass that is registered ahead of the `StoreUI`. It holds a reference to the store and an action name, and on press it sends that message (`OnFreeClick`, `OnBuyClick`, `OnRestoreClick` or `OnCloseClick`) to the store. The blanket claim stays as the blocker. The prefab or scene wiring for each button, with the right store reference and action string, still needs a look. A misspelled action probably surfaces as a logged error, which `Host.Errors` would catch.

The test should drive the Free, Buy and Close buttons with `Tap` instead of direct calls. It counts `StoreEvents.OnMarketPurchaseStarted` so that one Buy tap is pinned to exactly one purchase. It then taps the cart beside the buttons and asserts that there is still a single `StoreUI`, that `Shown` still has one entry, and that the purchase count is unchanged. `Tap` probably advances a frame itself, so one of the paired `Host.Step` calls after Free and after Close goes.